Several data-access classes build their SQL by wrapping every numeric code (client, bank, user, company, record codes) in the Visual Basic runtime's `Conversions.ToString` before concatenating it. That includes the client bank-account class with its insert, update, delete and two lookup queries. The calls add noise to already long statements and keep a dependency on the VB compatibility helpers in what is otherwise ordinary C#. I want these numeric values concatenated the plain C# way. Every statement must produce exactly the same text and behave as it does now. The same cleanup should apply consistently across the other entity classes built on this pattern.

In this class, each method builds its statement by joining string literals with the numeric keys. `codcliente`, `codUsuario`, `codEmpresa` and `codempresa` each go through `Conversions.ToString` first. The free-text fields (`@numcuenta`, `@titular`) and, in the update and delete, `@codbanco` are already parameters. The insert is the exception: it concatenates `codbanco` as text as well. Two read methods do the same thing. One filters `CLIENTES` by `codigo_empresa`. The other filters `CLIENTESCTABANCARIA` by `codempresa` and `codigo`. The explicit conversion is redundant in C#. When one operand of `+` is a string, the other is turned into text automatically, so the wrapper only adds clutter and a reference to the VB compiler-services helpers.

The plan is to drop the wrapper and let the string concatenation do the conversion. I am not moving these numeric values into parameters as well. That would be a larger change to what each statement sends. It would also interact with the shared `cmd`, whose parameter collection is cleared and refilled across methods, and with the delete, where `opcion == 1` adds no parameters at all. Keeping the SQL text identical keeps this a pure cleanup that is easy to review and carries little risk. The same edit goes into the supplier, contact and family classes, which build their statements the same way.

The thing to get right is that the text really stays identical. For integral types, C#'s implicit `ToString()` and the VB helper should both give plain digits with a leading minus sign. I still need to check the declared types of each of these variables. If any of them turns out to be `decimal` or `double`, or is declared as `object`, the two conversions could differ. The difference would show in the decimal separator or culture handling, and that would change the SQL. If a variable is already a string, nothing changes. Both forms would pass a null through as empty text, so the query would come out malformed either way.

Some behaviour is not mine to change here. The update still sets `CODBANCO` and `NUMCUENTA` from the same parameters it matches on. The delete with `opcion == 1` still removes every account of the client within the company. The inner join to `BANCO` in the account query still drops rows whose bank is missing. The comments that describe these stay accurate.

Once the calls are gone, I should check whether anything else in each file still uses `Conversions`. If nothing does, the `Microsoft.VisualBasic.CompilerServices` using directive can go too. Whether the project can drop the VB assembly reference entirely depends on the files I am not touching, so that is a separate check rather than part of this edit.

For testing, the most useful check compares the SQL text each method builds before and after, for ordinary codes, zero and a negative value. This should cover the insert, the update, both branches of the delete, and the two selects. A round trip against a test database should also confirm that an inserted account can be read back by client and company, updated, and deleted. Deletion needs checking both for a single account and for all of a client's accounts, with the same row counts as before.